The IMAP connection and parsing helpers use local names that mislead readers. The value read from the SSL slot of the core is called `uiClosed` in some functions and `pNetInf` in others, though it is the SSL context handle. The byte copied in the token parsers is called `qb`. The append helper walks a text buffer through a pointer typed as the whole core struct. The 16-byte int vector struct is named as though it were an allocator. I want names and types that say what each thing is, so these paths are easier to review. Behaviour must not change.

Several routines in this class read the 32-bit value at offset 57144 of the core. If it is nonzero they pass it as a `SslContextHandle*` to `SslShutdown`, `SslRelease`, `SslRead` or `SslWrite`. Otherwise they fall back to the plain socket path. The local that holds this value is `uiClosed` in `ReadLine`, `ReadLineInto` and `SendLine`, and `pNetInf` in `ReadBlock`. `Disconnect` uses both: `uiClosed` for the read before shutdown, and `pNetInf` for the second read after `closesocket`. Neither name matches what the value is. A reader could take `uiClosed` for a closed flag. That is the core of the problem. The fix is plain renaming to `sslContext` in every one of these functions.

In `Disconnect` there are two loads from the same offset, with the socket close between them. I could keep two differently named locals. But they hold the same field read twice, so one `sslContext` variable assigned twice is clearer. It also keeps the re-read after `closesocket`, so the SSL release still sees whatever is stored at that moment. The order stays the same: shutdown, close the socket and zero offset 216, re-read, then release.

`ParseAtomToken` and `ParseQuotedToken` copy bytes into `token` until a zero byte or the length cap. The caps are 1023 and 5119, and the terminator is written at those positions. The loop variable is `qb`. `copied` says what it holds. The loop conditions stay exactly the same.

`AppendToBuffer` starts at offset 16604 of the core, moves to the terminating zero, then copies `lpLine` byte by byte, terminator included. The cursor is declared as `MailLib.Imap4Core*`, and every dereference casts it to `sbyte*`. Declaring it as `sbyte* pDest` removes those casts. The pointer steps are already done on `nint` with `+ 1`, so the addresses come out the same.

The struct currently named `IntRangeAllocator` is described in its own declaration as the 16-byte `std::vector<int>` layout: proxy, first, last, end. The functions that take it — `ResetIntVector`, `FreeIntVector`, `IntVectorAt`, `IntVectorCount`, `IntVectorBegin`, `IntVectorEnd`, `IntVectorSize`, `ReserveIntVector`, `ReleaseIntVector`, `FillInts`, `IntVectorMaxSize`, `ClearIntRange` — all treat it as a vector. I will rename the type to `IntVector` and keep its size of 16. Every signature then has to change, including `CopyIntRangeUninit` in another file, whose parameter becomes `vector`. Any other callers that name the type need checking too. The compiler will flag any I miss.

The SSL helpers in the other file still name their handle parameter `step`, and `DeleteString` and `DestroyImap4Core` do the same. For consistency I will rename those to `context`, `pThis` and `core`, and in `VerifyCallback` to `info` and `ssl`. None of this changes behaviour, so the main check is that the project builds with no references left to the old type name. A regression test should show three things. Read and write still go through SSL when the slot at 57144 is nonzero, and through the socket when it is zero. `AppendToBuffer` still joins two strings with one terminator. Token copies are still cut off at 1023 and 5119 bytes.